The header check in the object-loading code uses the unclear local names `objname` and `aclass` for the identifier read from the stream and the one declared on the class. A reader can't tell which is which. The names should say where each value comes from, with no change in behaviour.

Right now the loader opens a BinaryReader on the stream without closing it and reads a C-style string from the start. It gets the expected ID from the object type's NameIDAttribute, compares the two, and throws "Expect {0} got {1}" on a mismatch. If they match, it hands the stream to obj.LoadFrom. The logic works. The problem is that `objname` is really the ID stored in the file, and `aclass` is really the ID declared by the class. A reader has to work out which is which before trusting the error message.

I'll rename them to `fileID` and `classID` and keep the comparison in the same order, so it reads classID against fileID. The operands stay where they were, so the result doesn't change. The format arguments keep their order: the expected value is still the class ID and the value found is still the file ID. Nothing outside this method uses these locals. A missing attribute still throws a null reference exception as it does now, and this change leaves that alone. Any existing test for the mismatch message should pass as it is.